When the setup list contains a file that is not a valid set, the list asks whether to delete it. If the user answers No, the rows on screen and the files behind them no longer line up. Choosing a row can then open a different set from the one it names, or send the wrong file to the stick. Each row must always act on the set it shows, whichever answer the user gives, and the behaviour needs a regression test.

Today setEntry in StoreCommonMenu keeps Entry[i] tied to Files[i]. A file that fails getMeasMode_DateTime keeps its slot with Name set to null, and the display skips it. The display therefore packs the visible rows, but the code that acts on a selection still reads by slot index, for example through Files[index].Name when it reads the structs. setDirButtons also counts page starts in Entry slots, including the null ones. So a row after an invalid file points one slot too early, and the user gets a neighbouring set. I could translate each visible row back to its slot, but then paging would still count the holes. The simpler fix is to pack the valid entries at the front of Entry in Files order, clear the slot an entry moves out of, and read files by Entry[index].Name rather than Files[index].Name. Then rows, pages and reads all count listed entries only. The doc comments have to change to match.

The test saves hvA, writes an invalid bad.stp, then saves hvB. It answers Cancel to the delete prompt, opens each of the two rows in turn, and checks that StoreMenu.filename equals the row's text, with the rows reading hvB then hvA. It then answers OK so the bad file is deleted, sends row 1 to the stick, and asserts that only hvA.stp arrives there and that bad.stp is gone from the app folder.